Using an item fails when the amount asked for equals the amount held. With 3 in the backpack, using 3 is refused, and the last copy of an item can never be used up. Using exactly the stock on hand should succeed and leave zero.

Right now UseItem only goes ahead when item.count is strictly greater than count. Using all of a stack is therefore treated the same as using more than you own: nothing is deducted, nothing is saved, and nothing is reported. The comment on that check calls this intended, saying an item never drops to zero, but that is exactly the behaviour that has to go. The fix is to allow equality (item.count >= count). I keep the count > 0 guard and the TryGetValue lookup, so bad or unknown requests are still refused silently. The comment has to be rewritten to match.

The item now stays in _backpack with a count of 0 rather than being removed. GetItem should still return it, and that probably suits callers that read .count. A test should use the last of a stocked item, such as a count of 1, and check that the count reads 0 afterwards.